Once a pickup has been refused because the bag is full, later pickups go wrong. Even after the player frees a slot, a new item such as Fibra may still not land in that empty slot. Each pickup check should judge the bag as it is now, regardless of any earlier refusal.

The check loops over sincronizarEquipo.objetosEquipo. When it finds a slot with the same item name and a count below 99, it sets cont to Length to stop the search and sets comprobarMas to true. comprobarMas is a class field, not a local, and both checks that follow read it. The top of this function declares its locals but never clears comprobarMas. So a true value left by an earlier call, such as a refused take of Piedra 95, carries into the next call. That call then acts as if a partial stack exists when there is none.

Making comprobarMas a local would be tidier, but it is a field and may be read elsewhere, which I still need to check. The smallest fix is to set it to false at the start of each call. I will also update the comment beside the assignment to say the field is cleared there.

The test should fill the bag and have a take refused. It should then free slot 7 and take Fibra 3. That take must succeed and show "Fibra 3" in slot 7.